When the stair tile a player stands on is removed, the player stays in its stair state in mid-air. The same happens when the ladder under a player hanging idle on it is removed. The player should fall and land like any other character whose floor has gone. Being stuck in the air is a visible bug and can leave the player unable to move.

Today Fall__Check only makes the player fall when the physics reports no bottom contact, no refresh is pending, and the state is ground-standard-static, carry or run. Stair and climb states are not in that list, so Fall__Check never drops a player whose stair or ladder has been removed. I don't want to fold stairs into the physics contact test, because on a stair the player isn't resting on a physics floor. The question is whether the interact tile is still there. So I'll add a second branch to Fall__Check that asks the interact part whether the stair tile is empty, or whether an idle climber has no ladder at or under the feet. A moving climb already checks its own ladder.

In that branch I also set is_Refresh before Fall. The physics has no fresh contact for the stair position, and this forces a fresh pass. The interact side needs the new query. A test should remove a stair under stair.up.idle and expect a jump and then idle. It should also remove both ladder cells under climb.idle and expect the player to land at y 800.